The class summary comment in PowerMeterManagement has an awkwardly phrased clause about the memory channel slots MEM1 and MEM2, and its lines wrap unevenly. Tidy the wording and the wrapping so the documentation reads cleanly, without changing what it describes.

The XML doc summary on this meter class says the resource string "R1;R2;..." maps to channels CH1, CH2 and so on. It says the memory channel slots MEM1 and MEM2 are listed too and "stay off until a trace is stored". It also says meter-wide settings (timebase, delay, trigger, markers) are kept the same on every sensor. That sentence is wordy, and it pushes one line noticeably longer than the others, so the block looks ragged.

This is a documentation-only edit. I'll shorten the clause to "off until a trace is stored". I'll move "settings" to the next line so the line lengths even out. The meaning has to stay exactly the same: MEM slots are listed but inactive until a trace is stored, and meter-wide settings are mirrored across sensors. No code, identifiers or behaviour change, so nothing else needs updating and there is nothing for a test to pin down. Running a build is enough to confirm the XML comment is still well-formed.